Invoice calculation goes wrong when two calculations run at the same time in one process: they overwrite each other's current invoice, line, parameters and running bases. It also has tax errors. A global discount above 99 lands in the line discount and leaves the stored global discount. The additional-tax base follows the VAT exemption instead of the additional-tax one. Under relation 2 the VAT is added to that base twice. The tenth additional tax is never reported. Concurrent invoices must each get their own correct totals, and the exemptions must act as the document says.

Today the calculation class keeps its working state in static fields: l_factura, l_linea, l_paramDoc, tablaParamDoc, l_paramFac and l_paramSis. Every instance in the process shares them. Each constructor replaces tablaParamDoc with a new table, even while another instance is still reading the old one. Utils.Units holds IMPONIBLEI_MAX, IMPONIBLEB_MAX, NETO_MAX and CARGO_NETO as plain statics, so the running maxima and the reload flag are shared as well. The tests only pass because the test classes sit in the collection "CalculoVirtual", which stops them running in parallel. That works for tests, but it does nothing for real concurrent callers.

I could keep the fields static and lock around the whole calculation. That would serialise every invoice and still leave the constructor replacing the cache under a running calculation. Making the six fields instance members matches how they are used: one invoice, one line and one set of parameters per calculation. The cost is that l_paramSis and the paramdoc cache are now loaded once per instance, not once per process, which I accept. The Units values are static helpers used from other classes and are probably reached from places that hold no instance. For those I would rather mark them ThreadStatic in both Units classes than thread a context object through everything. That assumes a single calculation stays on one thread, which I believe holds since nothing in it awaits. The comments that say "shared static" need rewording to say per instance or per thread.

The tax fixes come next. When DtoGlobal is above 99, the code currently writes the whole gross into DesLinSIV and DesLinCIV and leaves DesGloSIV and DesGloCIV at whatever the stored line held. The intent is that the whole gross left after the line discount becomes the global discount. So the global fields should get BrutoRSIV minus DesLinSIV, and BrutoRCIV minus DesLinCIV, both rounded with MiRound. The line discount stays untouched.

There are two places that set ImponibleBROM from NetoSIV, and both are guarded by ExentoIva. The guard belongs to ExentoImpAdic. An invoice with exentoiva 'S' and exentoimpadic 'N' currently loses its additional-tax base. In the relation 2 path there is also a step, not guarded by ExentoIva, that adds Iva to ImponibleBROM. When ExentoIva is false, the block that follows does the same addition again, so the VAT gets counted twice. I will drop the unguarded step and let the guarded block do it once. After the block that adds Brom back into IMPONIBLEI_MAX there is a path where CalculoBrom never runs. I will give it an else that calls CalculoBrom, and I still need to check that this does not compute Brom twice on any relation.

Outside the arithmetic, the medios_pago_sistema lookup creates an OdbcCommand and a reader without disposing them, so I will wrap both in using declarations. The additional-tax list stops at Bromatolog9, so a header with Bromatolog10 drops that tax. It needs the same block with Posicion 10. The sibling class changes at the same time: CalcularVirtual resets mRedondeoAux and calculates lines that are already attached, and CargarVaDatoAux rebuilds its list.

For tests, I will remove the collection attribute so the classes run in parallel, since that is the real check on the static state. I will add fixtures and assertions for each fix. An FI invoice with dtoglobal 100 should total zero with the global discount fields filled. An FC invoice exempt from VAT but not from the additional tax should keep its additional-tax base. A relation 2 document (FN) should show the VAT added to the additional-tax base once. Invoice 1005 with bromatolog10 should report an additional tax at position 10.